When adding positions to an order fails, the dialog still reports a result to the caller as if the operation succeeded, and the error is only logged, so the caller never learns about it. Rapid deselection can also push a position's selected count below zero. Disposing the view model leaves its subscriptions alive. Failures should reach the caller, counts should stay valid, and cleanup should be complete.

In Apply, the try block submits changes through _operationService.SubmitChanges. The catch only logs via _logger.Error. After the try/catch, _result is invoked unconditionally and then Close runs. So a failed submit still hands a result to the caller, which probably treats it as success. I will move the _result invocation inside the try, after the submit, and invoke an _onError callback with the exception in the catch. Close stays after both paths so the window always closes. The error callback presumably needs a constructor parameter and field, and the callers that build this view model need updating to pass it. A test should check that a throwing SubmitChanges calls _onError and not _result, and that the success path calls _result only.

In the delayed decrement, a Task.Delay of 150 ms is followed by Dispatcher.Invoke, and overlapping invocations can decrement SelectedCount past zero. The existing check uses equality to zero, so a negative count never clears IsSelected. I will guard the decrement with SelectedCount > 0 rather than clamping afterwards, which keeps the existing zero check valid. Dispose currently only clears PositionList. I will turn it into a block body and also dispose _disposables so the reactive subscriptions stop.